On Mono, printed reports come out missing their rows. The page prints, but nothing drawn inside a clip reaches the printer, and the rows are drawn clipped. Printing under Mono should produce every page complete, the way printing under .NET already does.

The print-page handler sets PageUnit to Inch and calls _doc_pm.PrintPage straight onto the printer Graphics, then advances _page_pm and sets HasMorePages. On .NET this works. Under Mono, though, anything drawn while a clip is active is lost on the printer graphics, and the rows are drawn clipped, so they vanish. I don't want to drop clipping from row drawing, because other output depends on it. So on Mono, which I detect through Type.GetType("Mono.Runtime"), I render the page to a bitmap first and draw that bitmap onto the printer. On other runtimes I keep the direct PrintPage call.

The thumbnail code already draws a page into a bitmap. I pull that into a shared static ThumbnailGenerator.DrawPage so thumbnails and printing use the same path. It draws in Display units and scales to the bitmap, because libgdiplus places text wrongly in other page units. The bitmap is the paper size times 3. The paper dimensions are probably in hundredths of an inch, which gives 300 dpi. I draw it at width and height divided by 100, since the graphics unit is Inch. The bitmap is disposed after each page.

Tests should cover three things. PrintPage into a Display-unit bitmap must put ink inside the first detail row while leaving the top margin blank. Thumbnails must show drawn pages. Where a CUPS PDF queue exists, printing must produce a PDF containing every page.